The COM-visible `Set_Appserver(string valueA, string valueB)` method gives no hint of what its two arguments mean. Callers have to read the service wrapper to learn that they are the server host and the TCP port. The parameters and the fields that store them should carry meaningful names, so the interface documents itself. Behaviour should stay exactly the same.

Right now `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB` and passes them on to `ServiceWrapper<T>`. The wrapper drops them into a `net.tcp://{0}:{1}/{2}` address, so the first is clearly the host and the second the port. `InicializaServer` later re-feeds the same fields to `Set_Appserver` before retrying `ProgramLogin`. I will rename the parameters and fields to `host` and `port` in this class, in the `IKBiRcump` interface declaration and in the `ServiceWrapper` constructor, so the meaning is visible at every level.

Separately, inside `ProgramLogin` the local `pStArrERROR` really holds the service's return code, not an error array. I will rename it `ret_`. I am keeping `string` for the port rather than switching to `int`. Changing the type would alter the COM-visible signature that existing clients call, and it would force parsing and error handling into a change meant to be a pure rename. Parameter names are probably not part of COM binary compatibility, but late-bound callers that use named arguments may need a look. There is no logic change, so a test only needs to confirm that `Set_Appserver` followed by `ProgramLogin` still builds the same endpoint address and returns the service's result unchanged.